Creating a new interface through the table with default function sets fails for OLED panels. Their default display actions need the interface's central unit, but the bus address is only assigned afterwards, so nothing is there yet. Bit 7 of the option byte belongs to the interface kind (AURUS SENSE uses it for motion-detector feedback on the IR LED). Yet the generic option byte also keeps it, so the two copies can disagree after a save and reload. New interfaces should be created cleanly, and the option byte should round-trip correctly.

When fillDefaults is set, the constructor runs InitializeCounts, then CreateButtons, then FillDefaultFunctionSets. The OLED panels' defaults put their display actions on Address.CentralUnit. DoipTable.CreateInterface probably gives the interface its bus address only after construction, so at that point Address is still null and reading CentralUnit fails. I could pass the address into the constructor, but that changes every caller. So before filling defaults, if Address is still null, I give it a placeholder BusAdres(0, 0, 0), meaning "no central unit yet". An address that is already set is kept. The table replaces the placeholder later. It is worth checking that a central unit of 0 in those default function sets is harmless, or that it gets corrected when the real address arrives.

setOptions currently clears only OPTION_ORIENTATION and keeps everything else in mOptions, including bit 7. The kind presumably tracks bit 7 on its own. If mOptions also holds it, a stale bit can override the kind's value when the byte is rebuilt. So I add OPTION_KIND_SPECIFIC (0x80) to the mask, next to the other option bits, and update the comments to say the kind owns that bit. I still need to confirm that kinds which use bit 7 read it from temp in their override before or around the base call. Tests should cover three things: creating each interface kind through CreateInterface, OLED panels included, must not throw; saving and reopening must keep the option bits and the orientation; and an AURUS SENSE must keep its motion-detector feedback setting across the round trip.